Under Mono, the UI tests hang or fail whenever a BackgroundWorker is involved. One example is running stored scripts in async mode from the main form. Each test currently gets its own fresh STA thread, and the worker's completion never arrives after the first such thread. All tests should share one UI thread so async work completes in every test. Exceptions thrown by a test body should still be rethrown to xUnit.

The test helper's Run currently creates a new STA thread for every call. It runs the body there, catches any exception, disposes the modals it has seen in a finally block, joins the thread, and then rethrows the error wrapped in a TargetInvocationException. Under Mono, a BackgroundWorker probably completes only on the first thread that created a control. Any later test that starts async work, such as the async stored-script test that pumps until four results appear, therefore never sees RunWorkerCompleted. Giving up the per-test thread is the simplest fix. Marshalling completions by hand would mean touching production code.

I will keep one lazily created STA thread as a background thread so it never blocks process exit. It loops on an AutoResetEvent, workGiven, runs the stored work delegate, and signals workDone. Run wraps the body in the same way as before, signals the loop, and waits for completion. The error is captured in a closure, so rethrowing still works. This assumes xUnit does not run tests in parallel, because the single work slot is not reentrant. That still needs a check. A test should show that an async script completes in a second test after an earlier test has already created controls.